The named-pipe server in albeBex.Messaging cannot start under Mono on Linux or macOS. It asks for message transmission mode and always passes a Windows pipe security object, and Mono supports neither off Windows. The server should start on every platform Mono supports. Windows should keep its access rules, and large configurable buffers must still work.

Right now the server builds a PipeSecurity from CreateSystemIOPipeSecurity on every platform. It then opens the NamedPipeServerStream with PipeTransmissionMode.Message, PipeOptions.Asynchronous, and rxBufferRequested and txBufferRequested as the in and out buffer sizes. Under Mono, message mode exists only on Windows, and PipeSecurity is only honoured there. Off Windows the constructor probably throws, so the server never comes up. The fix is to switch to PipeTransmissionMode.Byte, which every platform has. I will build the PipeSecurity only when Environment.OSVersion.Platform is Win32NT and pass null elsewhere, so the pipe keeps the file system's permissions.

Byte mode means the pipe no longer keeps message boundaries. So the framing has to carry its own lengths, and I still need to check that the read and write paths, and the client side, frame messages by length rather than relying on IsMessageComplete or one-read-per-message behaviour. The client should also stop requesting message ReadMode.

Tests should pin down three things. Several messages written back to back must come out intact and in order. A frame larger than the buffer must round-trip. On Windows the server must still be created with the security object.